Across the event-context wrapper classes, such as NewsResponseActionEventContext, the void-method wrappers for FillEvent, Serialize and OnSetup (and the parameterless constructor in some classes) store the return of il2cpp_runtime_invoke in a local that is never read. These unused locals under ptr, result, intPtr and intPtr2 add compiler warnings and noise. They also suggest the return value matters when it does not. The calls should simply be made for their effect, with exception checking kept exactly as it is. Behaviour must not change.

Each void wrapper in NewsResponseActionEventContext follows the same pattern. It packs the arguments into a stackalloc'd IntPtr buffer, or passes null when there are none. It resolves the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It then passes the out exc value to Il2CppException.RaiseExceptionIfNecessary. The invoke result is assigned to IntPtr ptr and nothing reads it. For FillEvent, Serialize and OnSetup, which all return void on the native side, the result carries nothing, and the comment above FillEvent already says ptr is not read. The assignment is dead and only draws unused-variable warnings.

The fix is to discard the result by calling il2cpp_runtime_invoke as a plain statement. I could instead write `_ =` to make the discard explicit, but the code already has an established shape, so a bare expression statement reads most naturally here. The FillEvent comment needs a small edit. It should still say the void call returns nothing useful, but drop the reference to ptr, since that local no longer exists. The OnSetup comment about the protected native method being reached through a public override with virtual dispatch stays accurate and needs no change.

The edge case I watch is evaluation order and side effects, and dropping the assignment changes neither. The out exc argument must still be written and then checked, so RaiseExceptionIfNecessary stays directly after each call. Il2CppObjectBaseToPtrNotNull(this) is still evaluated inside the call, so a null-object check still happens where it did. I leave the argument buffers and the casts to void** alone. The locals differ by class: ptr here, result in OnlineCareerPreferencesConfirmChangesEventContext, intPtr or intPtr2 in InputRebindingStateChangedEventContext and SetNicknameEventContext. In those classes the same discard applies, and it also covers the parameterless constructor's call to NativeMethodInfoPtr__ctor_Public_Void_0. Other context classes probably carry the same pattern, so they still need a look for consistency.

A test should pin down that behaviour is unchanged. A native exception from FillEvent, Serialize or OnSetup must still surface through RaiseExceptionIfNecessary. FillEvent must still fill the passed event in place. Serialize must still receive the stream argument. The project should also build with no new warnings, and with no unused-local warnings left in these methods.